Under Mono the month grid in this calendar/picker control collapses: DoLayout sizes the grid from what Mono reports for the total column width and row height, and it reports 0 for both. The grid and the control should be sized to the real rows and columns on Mono as well as on .NET.

DoLayout currently takes the grid's width from monthGridView.Columns.GetColumnsWidth(DataGridViewElementStates.None) and its height from monthGridView.Rows.GetRowsHeight(DataGridViewElementStates.None). It then adds ColumnHeadersHeight and a fixed 55 to the height and sets monthGridView.Size. Under Mono those two calls return 0. The size then comes only from the header height plus 55, with no width at all, so the rows and columns that were already set up never show.

Swapping in another built-in query would probably hit the same Mono gap. Instead I'll sum column.Width over the Columns collection and row.Height over the Rows collection. These are plain per-item properties, so I expect them to work on both runtimes. One difference needs a look. The None filter probably counts every column and row, hidden ones included, and summing everything should match that, but I should confirm it on .NET. If AllowUserToAddRows is on, the new-row line is counted too, just as before. The header allowance and the 55 stay as they are. A test should check that after DoLayout the grid's width equals the sum of its column widths and its height equals the sum of its row heights plus ColumnHeadersHeight plus 55.